The date-range query that builds the list of days between a from-date and a to-date returns wrong rows when the range is very short. If both dates are the same, the day appears twice and the day before the range also shows up. If the dates are consecutive, the from-date appears twice. Every day in the range should be listed exactly once, with nothing outside it.

The inner generator selects TRUNC(to) - ROWNUM from dual, using CONNECT BY ROWNUM < (to - from). It then adds the from-date and the to-date with UNION ALL. For a wide range this gives the days strictly between the bounds, plus both bounds. CONNECT BY on dual always returns the root row, even when the condition is already false. So when to equals from, the generator still emits to - 1, which is the day before the range. The from and to selects then produce the same date twice. When the dates are one day apart, the generator emits to - 1, which is the from-date, so that date is duplicated.

I don't want to restructure the generator. Instead I'll filter the derived table x to keep only dates strictly greater than the from-date, which drops the stray root row in both cases. I'll also change the final UNION ALL before the to-date select to UNION. Oracle evaluates set operators left to right, so this dedupes the whole result and the equal-dates case collapses to one row. The ORDER BY 1 stays as it is. Tests should cover three cases: same from and to gives one row, consecutive days give exactly two rows, and a longer range gives a continuous run with no duplicates and no date outside the bounds.